Several identifiers in the MicroLabAPI have garbled names: InternalTemperaturnorsaLixActive, the TemperaturnorsaLix alarm field, ActivnorsaLix, PopulatnorsaLixInfo and others. They are hard to read, hard to search for, and they show up in log text. These members should carry their plain intended names, such as InternalTemperatureSensorActive, TemperatureSensor, ActiveSensor and PopulateSensorInfo, consistently across devices and opcodes. Behaviour must stay exactly the same.

In the PicoLite2 status parsing, InternalTemperaturnorsaLixActive is set to true on every verified reply. PopulateAlarmsAux also takes a bool named isTemperaturnorsaLix and copies it into Alarm.TemperaturnorsaLix. The same odd fragment appears elsewhere: the EC8xx status opcode, the MicroLogDevice PopulatnorsaLixInfo override and its log message, ActivnorsaLix and ActivnorsaLixCount, AddInternalDigitalTemperaturnorsaLix, and CalibratnorsaLix2Points. It is unclear how the names got this way. What they are meant to say is obvious, so I'll restore them rather than add aliases. Aliases would only keep the clutter alive.

This is a rename, not a logic change. In this file the Pico Lite2 still forces the flag to true, and Fahrenheit is still false in PopulateAlarmsAux. Because properties, abstract members and overrides span several files, every declaration and every use has to change together or the build breaks. Public names such as CalibrateSensor2Points and PopulateSensorInfo probably have outside callers, and those still need a look, along with any serialization or reflection that uses the names as strings. The check is a clean build plus the existing status and alarm parsing tests, which should give the same results.